The member search on this screen does not behave: the request is built with an error-message string where the request method belongs, so it probably never goes out as a POST. Also, tapping Cancel on the follow-up dialog does nothing. Cancelling should take the member to the "not identified" account-setup screen.

Right now the member search calls serviceHelper.GetRequest with the membersearch resource, lstData, and Resources.GetString(Resource.String.wrong) as the fifth argument. Going by how the call is laid out, that slot is probably the HTTP verb. Passing a localized "wrong" message there means the request method is whatever that text happens to be. I'll pass "POST" directly, because the method is a protocol value and not user-facing text, so it should not come from resources. I still need to check GetRequest's signature to confirm how it uses that parameter.

Separately, the alert's negative button has an empty handler, so Cancel only dismisses the dialog and leaves the user stuck. I'll start MemberAccountSetupNotIdentifyActivity from that handler. The positive-button path stays as it is. A test should confirm two things: the search request goes out as a POST, and Cancel opens the not-identified setup screen.